Many of the manipulation entry points in the genrap.manip.impl layer assign their final value to a throwaway local (ret, result, res, rslt, example) and then return that local on the next line. Examples include the paste, grid-column move, cut-and-paste, sort, filter and expand operations, the table, style and header operations, and some clone and ToString overrides. The pattern adds noise, hides the real return expression and makes these methods look more involved than they are. Please tidy these methods so each one returns its computed value directly. Behaviour, validation order and public signatures must stay exactly as they are.

Many of these methods follow the same shape. Paste, moveGridCol, cutAndPaste, the changeBaseRefSortOrder overload that takes a SortOrderText, changeBaseRefFilterExpr, expandInner and expandOuter all run Validator.validate on the input report, breaks and, where there is one, the selection. Each then calls a worker such as Paste.paste, GridColMove.moveGridCol or Expander.expandOuter to get a ComposedResult. It converts that with ResultConverter.convert against the caller's breaks and carets and passes the converted value through Validator.validate again. That last value is stored in a local named ret and returned on the following line. The ValueExpr overload of changeBaseRefSortOrder and changeSortOrder skip both validations and just convert, but they also go through a ret local. isInsideSomeGrid does the same with a bool computed from SelHelper.tryGetGridSuperContext(sel) != null.

Nothing is broken. The locals are never read again, never changed and never debugged through in any way the code depends on. They are pure ceremony, and because there are so many of them, a reader has to check each time that nothing happens between the assignment and the return. The fix is to return the expression directly. Evaluation order stays the same because the expression is unchanged: convert runs first and the outer validate wraps its result. The input validation before the worker call stays where it is.

I am choosing the smallest edit on purpose. The code hints at a bigger refactor: almost every method is "validate input, compute ComposedResult, validate(convert(...))", so I could pull out a shared helper. That would change call stacks and mix a behavioural-looking restructure into what should be a no-risk cleanup. It would also have to handle the two sort-order methods that deliberately skip validation, and I do not want to blur that distinction by accident. I also leave the separate "ComposedResult rez; rez = ...;" declaration and assignment pairs alone. Collapsing them is the same kind of tidy-up, but I am keeping this pass to the return statements so each method's change stays easy to check. The comment in isInsideSomeGrid explains that it matches grids at any depth, and it stays in place.

The same pattern shows up in the sibling classes in this namespace. In the table code it appears in createTable, mergeCells, splitCell and an insertCol forwarding overload. In the style code it appears in applyStyle, applyBorderStyle and applyBackgroundStyle. The header code has it in its validate-and-convert path, in setHeadersPresence, createEmptyHF and insertPageNumber. The detail-row code has it too, along with its MemberwiseClone and ToString overrides. In the clone override, the ObjectImpl.clone(this) call has to stay as a separate statement before returning base.MemberwiseClone(), because its ordering is documented in the comment. I will sweep those files the same way and keep their existing comments attached to the right statements.

The edge cases to watch are the places where the local was more than a return alias. One is a local whose type is wider than the expression's type, where returning directly could change overload resolution or boxing. Another is a local that some later line reads. In every spot I touch, the declared type matches the method's return type and the local is never reused, so removing it is safe. I also need to keep the stray trailing whitespace in applyBorderStyle from coming back.

Tests should not need any changes. The existing manipulation tests should pass unchanged, and they are what pins the behaviour down. In particular, a result that fails validation must still surface from Validator.validate after conversion. The unvalidated sort-order paths must still return the raw converted result. isInsideSomeGrid must still return true for a selection nested anywhere inside a grid.